The slide-up panel control has two confusingly named locals. In the pan handler, the clamped vertical offset is named `calculateYLimit` even though it is the offset itself, not a limit. `getClosestLockState` takes a parameter `TranslationY` that shares its name with the view's own property. Rename both so the code reads clearly, with no change in behaviour.

In the Running case of the pan gesture, the code takes y plus e.TotalY and caps it at 0. It then floors the result at the negated absolute value of Height * 0.15 - Height, and passes it to TranslateTo with a 20 ms duration. The variable holding this is called calculateYLimit. That suggests a bound, but it is really the clamped target Y, so I'll call it clampedY. Separately, getClosestLockState takes a parameter named TranslationY. Inside the method, that name hides the view's TranslationY property, so a reader can't easily tell which value percent is computed from. Lower-casing it to translationY removes that ambiguity and follows the usual parameter casing.

Both changes are local renames. The clamp expression, the percent computation and the Closed fallback stay exactly as they are. Callers pass the argument by position, probably, so they need no change, though a search for named-argument uses is worth a quick look. No new test is needed beyond confirming the existing drag and snap behaviour is unchanged.